When the spectrum or raw-spectrum view uses a normalized Y-axis unit, the display settings built in SoftwareSettings label the power mode as AxisPowerMode.Normalized. Other code interprets a normalized unit such as mWNorm or dBmNorm as power density, so the two disagree. These views should report their power mode as power density, so that analysis overlays and threshold lines interpret the Y axis consistently.

For DisplayView spectrum and raw spectrum, SoftwareSettings builds a DisplaySettings object from the display's X-axis unit. Y scaling is Log when UnitProperties.IsLogUnit holds, otherwise Linear. The power mode is Normalized when UnitProperties.IsNormalizedUnit holds, otherwise AbsolutePower. The analysis side now treats the normalized units (Unit.mWNorm in linear scaling, Unit.dBmNorm in log scaling, for example in the threshold option) as the power-spectral-density quantity. So the settings these views hand out should say AxisPowerMode.PowerDensity, not Normalized. I am leaving the condition as it is. IsNormalizedUnit still decides the mode; only the mode it maps to changes. The interferogram view and the default case keep AbsolutePower. The alternative is to keep Normalized and teach every consumer that it means density. That spreads the mapping around, and this method is the one place that builds these settings.

There are probably other places in the project that compare against AxisPowerMode.Normalized, and those need a check. I also need to look at whether Normalized is still used anywhere after this. A test should check two cases for each of the two views. A normalized primary Y unit should give PowerDensity with the correct log or linear scaling. A non-normalized unit should still give AbsolutePower.